The police AI code in PoliceController is hard to follow. Several locals and one parameter carry throwaway names such as tempArray, tempIntList, tempFlag, index, cbuilding and ff, so a reader cannot tell what a value stands for without tracing it. In a couple of places a list is copied into an array only to pick one random element. I want these names to say what they hold and the copies gone. Behaviour must stay exactly the same: the same lane choices, the same raycasts and the same building checks. This belongs to a wider naming cleanup across the game scripts.

In the lane-shift logic of PoliceController, when a raycast hits something, the code builds a candidate list. In the branch whose condition sits above this part of the method, that list is getGoAwayLine over the adjoining lines. In the building branch, it is compareArrays of the free holes and the adjoining lines. Each time, the code then calls ToArray into tempArray and indexes it with Random.Range(0, tempArray.Length). The copy does nothing. Indexing the List<int> directly with Random.Range(0, list.Count) gives the same element distribution, because the int overload of Random.Range excludes its upper bound, and it saves an allocation per decision.

Both getGoAwayLine places that do this sit inside a Count > 0 check. The building branch has an equivalent guard: it picks at random only in the else after Count == 0 sends it to getNearestToFreeLine. So an empty list never reaches the indexer, and dropping the array does not create a new out-of-range case.

The names are the real problem. In the building branch, index is actually the parent transform's name, used as the key into passabilityMatrixList, so buildingName fits. tempIntList holds the adjoining lines that are also free holes, so freeAdjoiningLines says that. The getGoAwayLine parameter tempLines always receives adjoining lines, and renaming a parameter of a private method touches no caller. In the direction-check method, tempFlag starts true and becomes false on either raycast hit, so isFree reads correctly at the return. The intermediate newCargoPosition only feeds raycastStartPositionForward, so I fold the getCargoPosition call straight into that variable. In the building loop near the end, cbuilding and ff become building and infiniteObject.

I could extract a shared "pick random element" helper, since the same pattern appears three times. I am holding back. This is a naming pass, and a helper adds a new symbol that reviewers would then have to weigh. Direct indexing is already short and clear.

The other scripts in the same sweep get the same treatment. Examples are temp to newLocalZ in ShieldObject, cache to collider in the pickup scripts, and cm to gameManager in ShipCollider. I should keep my choices in that spirit. Some of those new names, such as collider and random, may sit close to inherited members or type names. That is worth a compile check, though it is not my concern in this file. Nothing outside this file references the locals I am renaming, so no call sites change.

Testing should pin down that nothing moved. With a fixed Random seed, the index chosen from a list and from its array copy must match. The free-hole intersection must still prefer a random free adjoining line, and still fall back to getNearestToFreeLine when none is free. The direction check must still return false when either the forward raycast (8f) or the side raycast (3f) hits the target mask, including when ignoreLayer removes a layer from it. A short play session watching police lane changes around buildings and cargo is the practical smoke test.